The Markham office diagram is split across several partial class files, and they no longer agree on names. This file still uses its own descriptive field names for the sit-down and stand-up sequences and a generic flowArgument, while the other parts use the scene-variable names. It also still pushes "ResetMarkhamConversation" into a flow object, even though the old flow layer is being dropped. The class should build again as one unit. Every part should refer to the same scene variables, and the fallback chains for Malachi sitting down and Markham standing up should behave exactly as before.

This file forms one part of the partial class Diagram_bf78f900e6e6c1944b57eb72e84774b1. In point_9ee2a8aa…_After, it plays sequenceBeforeMarkhamReturns with point_e42cc42d…_After as its callback. In two places, one of them point_28f4943b…_After, it plays sequenceBeforeMarkhamLeaves with point_90ce934f…_After as the callback. point_a0d11f86…_In forwards a stored flowArgument to its flow. point_a249ca18…_In sends the string "ResetMarkhamConversation" into flow_a249ca18…_.

The other parts of the class have already moved to the scene-variable naming. In those files, the sequence that plays after the auto-walk with the e42cc42d callback is sceneVar_WashingtonDC_MarkhamsOffice_MalachiSitDown_1. So the field this file calls sequenceBeforeMarkhamReturns is the same MalachiSitDown sequence under an older name. sequenceBeforeMarkhamLeaves is probably the MarkhamStandUp scene variable in the same way, and flowArgument is probably the door interaction variable. All parts of a partial class share a single field declaration. Once that declaration uses the sceneVar_ names, the old names in this file will probably fail to compile. I still need to check where the fields are declared.

I am renaming the references here rather than adding aliases or wrapper properties. Aliases would leave two names for one sequence, and the whole point is for every part of the diagram to read the same way. I'll also update the doc comment on point_a0d11f86…_In so it names sceneVar_Door_Interaction_2 instead of flowArgument. The null checks, the "Play Sequence: null sequence" logs, and the callbacks stay as they are. Only the field being tested and played changes, so the fallback order holds. If the sit-down sequence is missing, control still falls through to the else branch. If the stand-up sequence is missing, it falls through the same way.

The "ResetMarkhamConversation" call is a separate matter. One other part is dropping the StoryTeller usings, and the other parts are emptying the same kind of handlers, which probably means those flow_ objects are going away. I'll keep point_a249ca18…_In with its signature and an empty body. Whatever wires that point up will still find a valid method, and it just won't forward the label any more. A comment in another part warns that the flow matches the label as a plain string. Before I finish, I want to confirm that nothing else still depends on that reset arriving through this handler. I also need to check that flow_a0d11f86…_ itself still exists, because point_a0d11f86…_In keeps calling it.

For checking, the first requirement is that the full partial class compiles with no leftover references to the old names. After that, a test should confirm three things. When the MalachiSitDown scene variable is set, point_9ee2a8aa…_After plays it with the e42cc42d callback. When the MarkhamStandUp variable is set, both stand-up sites play it with the 90ce934f callback, and when either variable is null they take the else path. Finally, point_a0d11f86…_In should pass the door variable, not some other value.